Condition strings that mix single numbers and ranges, such as "2,5~7", are judged wrongly: the whole string is read as one range, so the list items are lost. Each comma-separated item, range or number, should be checked on its own. The same applies in NCommonFunc.

Today IsNumInString in CommonFunc splits S on '~' and, whenever that yields more than one piece, treats the whole string as a single range. For "2,5~7" the pieces are "2,5" and "7". "2,5" fails int.TryParse, so there is no lower bound, and any number up to 7 matches, including 3. The padded comma match below is never reached for such strings. NCommonFunc has a related problem: its range branch is guarded by `sA != null`, which never fails, so the comma-list fallback after it is unreachable.

I'll take the single-range path only when S has no comma. Otherwise I'll walk the comma parts and recurse on each part that contains '~'. A part with no comma always takes the range branch, so the recursion ends there. If no range part matches, the existing ",S," lookup still handles the plain numbers. Range parts there just never match a lone number. I'm reusing the existing range logic rather than writing a second parser. NCommonFunc gets the same shape. Tests for "2,5~7" should pin these cases:
- 2, 5, 6 and 7 are accepted.
- 3, 4 and 8 are rejected.
- An open-ended part such as "10~" inside a list works.
- Plain "5~7" and "2,5" behave as before, and 15 does not match "5".